The ET200M info rule for modules that are not compatible with S7-1200/1500 controllers no longer builds against the reworked rules framework. It is still written against the old rule-type and extension-method style. It needs to compile again under the current conventions and keep raising exactly the same info per device.

Right now the constructor sets `RuleType = RuleType.Info`, and the check calls `GetPluggedModulesInRacksByArticleGroup` as an extension method on the device. Sibling rules already use `RuleTypes` for the severity. They also call the lookup as a static `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup(device, …)`. Because of that, the extension form probably no longer resolves in this file. I'll adopt both conventions here rather than keep an extension shim alive, so every rule reads the same way.

The behaviour has to stay identical. Any plugged module in the "NotWithS712001500ControllerCompatible" article group still raises one `RuleConstraintViolation` per device, with the device name as its involved object. The group name stays a string literal. The other ET200M rules keep literals like "Failsafe", and I'm not introducing a constant here. It's still worth checking that the `using` directives bring `RuleTypes` and `SolutionProductHelper` into scope.

A test should pin down three things:
- A device with one such module gets exactly one info violation.
- A device with several such modules still gets only one.
- A device with none gets nothing.